Store pages show no free offer at all. Asking a page for its free offers always yields an empty list, so the chips and coins pages never show the free item before their paid tiers, and HasOffers stays false. Each page should list its single free item, localized, with whatever video and offer-wall support the app actually has.

Right now RequestFreeOffers fails with "Free offers are not supported" when the app supports neither videos nor an offer wall. Otherwise it stores an empty list in m_FreeOffers for the type and hands that list to _Success. The offer networks behind it never announce anything, so the answer is always empty. Because the store puts free offers in front of its paid tiers, nothing free ever appears. The page's selection code probably expects an id of the form "FREE_ITEM_{TYPE}", which MiniButtons selects. I don't want to build a fake network layer for this. The simplest honest answer is one FreeItem per page, made from what the manager already knows: title and description from Language.Format("STORE_FREE", "") trimmed, the id built from _Type upper-cased with the invariant culture, and IsSupportVideoOffers and IsSupportOfferwall as its flags. Everything else stays zeroed or empty.

The early fail path and the caching stay as they are, so HasOffers now reports true after a request. I should update the doc comment to describe this. I still need to check the FreeItem constructor's parameter order and that STORE_FREE formats cleanly with an empty argument. A test should open the chips page and assert that the first tier is the free item with the expected title and the id FREE_ITEM_CHIPS.